When a background worker finishes its process and calls ProcessHideStatus, the status queue resumes and sets the next status text on the worker's thread rather than the form's thread. It should update the status label on the form's thread, as the timer does, so cross-thread UI access stops happening.

Right now ProcessHideStatus clears _processStatus, hides the progress bar and then calls DoTick directly, so the queue resumes at once instead of waiting for the timer. The timer's ticks run on the form's thread. ProcessHideStatus, though, is called by whatever thread ends the process, and that is often a worker. In that case DoTick writes the label text off the UI thread.

The fix is to check _form.InvokeRequired and marshal DoTick through _form.Invoke with a MethodInvoker. When the caller is already on the form's thread, DoTick stays a direct call. I'm choosing a synchronous Invoke over BeginInvoke so that ProcessHideStatus still returns only after the next entry is shown, which keeps the ordering callers see. HideStatusProgress also runs on the calling thread, and it probably needs the same treatment, so I'll look at it. For the test, I create the form's handle, show a process status, queue a text, and call ProcessHideStatus from a new thread while pumping messages. Then I assert that the label reads the queued text and that TextChanged fired on the form's thread.